When an upgrade is staged, the helper files copied next to the installer still include the zip library under its old file name, Ionic.Zip.dll. The application now ships that library under a different file name. Staging should copy the zip assembly the installer actually loads, so zip-based upgrades can be applied again.

The staging block copies the library DLL, WPFToolkit.dll and Ionic.Zip.dll from the app folder into the parent folder, then copies the executable to newUpgradeExeFile. The zip support now probably comes from the DotNetZip package, whose assembly file is DotNetZip.dll even though its types keep the Ionic.Zip namespace; the new test still uses Ionic.Zip.ZipFile. So the copy names a file that is probably no longer in the app folder. Either that copy fails, or the staged installer starts without the zip assembly and fails once it reaches ExtractZip on a .zip SourceApplication.

The fix is a one-name change: copy app:DotNetZip.dll to DotNetZip.dll. Only the file name moves, so code that uses Ionic.Zip types should not need edits. I keep the same DeleteOldAction.Skip and ReadOnlyAction.Skip arguments as the neighbouring copies. Other places that ship or name Ionic.Zip.dll, such as project references or packaging lists, still need a look. A test should confirm that the staged folder holds DotNetZip.dll and that the installer can extract a zip upgrade from there.